Several test classes each carry their own private helpers: one builds an ETHERNET CommObject at 9600 baud for an address, another builds a HydroLink frame with a correct or deliberately broken checksum. Two of them build frames differently, one taking the address already offset and one taking it raw. I want one shared version that every test uses, so frame encoding and link settings cannot drift between tests.

Today the simulator fixture builds its ETHERNET CommObject inline in OpenLink. One test class has a private static Ethernet helper and a Frame(int address, ...) that adds 0x40 to the address, XORs the body into a checksum and flips its low bit for badChecksum. Another class has its own Frame(byte address, string body) that expects the caller to pass 0x41. A bad checksum there comes from flipping the last byte of a finished frame. A third test writes the CommObject initializer out by hand. I'll make the fixture the single home for both helpers, as public statics. OpenLink can use the Ethernet helper itself. The int-address Frame is the one to keep, because its badChecksum flag reads better than patching bytes afterwards. The fixture file then needs System.Collections.Generic, System.Linq and System.Text.

The catch is the callers of the byte-address version. Their argument has to change from 0x41 to 1, or the address byte comes out as 0x81. For the bad frame, flipping bit 0 of the checksum only changes the low nibble. That nibble lands in the last byte as 0x40 plus the nibble, so it is the same byte the old code flipped. The checksum over address, 0x40, 0x40 and the text is also the same in both versions. I'll delete the private copies and point every caller at the fixture. The existing tests should stay green unchanged. These are the raw-message R33 round trip with and without a bad checksum, the relay test's good and bad frames, and the 'X' reply giving INVALID_DATA and the corrupted 'D' reply giving BAD_CHECKSUM.